When the Factor button gets an integer too large for the utilities service's 16-bit parameter, the form silently sends a different, wrapped number and reports a misleading result. Out-of-range input should be rejected before any request is sent, as empty or non-numeric text already is.

Today Factor_Click parses intText with Convert.ToInt32 and narrows the result with a plain (short) cast when calling us.Factor. Empty or non-numeric text throws FormatException before the service is called, which the existing comment says is intended. A number that fits in an int but not a short gets past parsing, though. In the default unchecked context the cast probably just drops the high bits, so the service is asked about a value the user never typed, and the message box answers as if nothing went wrong.

I will parse straight to short with Convert.ToInt16, which throws OverflowException for values outside the 16-bit range, and then pass i to Factor without a cast. I prefer this to wrapping the cast in checked because it gives one parse step with one kind of failure, and it keeps the local variable the same type as the service parameter. I will update the comment to name both exceptions. How these exceptions reach the user still needs a look. A test should pin down three things: an out-of-range entry throws OverflowException and makes no service call, an in-range value reaches Factor unchanged, and empty text still throws FormatException.